Two calculation problems produce wrong results. When the value looked up in the GX bracket table falls at or below the table's first upper bound, no bracket matches and PD is not assigned from the table. Separately, the full-year checks on the day counts v, y and BA only recognise exactly 365. A count above 365, such as 366 in a leap year, is treated as "more than half a year" rather than a full year. For v, a full year on its own does not tick the code 05 box either. These outputs need to be correct.

The bracket lookup walks GX starting at index 1. For each row it tests whether T lies strictly above the previous row's bound and at or below the current one, then takes GX[i1, 1] as PD. Row 0 has no previous bound, so the loop skips it. Any T that is less than or equal to GX[0, 0] never matches, and the loop runs to its end with PD unset by the lookup. I will start the loop at 0 and treat the lower bound as open on the first row: the "greater than previous" test applies only when i1 is above 0. This also keeps the index in range, and the later rows keep their half-open intervals unchanged. I am not changing what happens when T is above the last bound. That case stays as it is today, and I should check separately whether it can occur.

The second problem is in the full-year and half-year classification. For v, y and BA, the code sets the full-year marker only when the count equals exactly 365. Next it sets the half-year marker when the count is greater than 182, and otherwise clears both. Any count past 365 slips into the half-year branch. That is wrong for a leap year, or for any count that overshoots. Changing each equality to ">= 365" makes every count of a year or more land in the full-year branch. It also keeps the three branches mutually exclusive, since the "> 182" test only runs after the full-year test fails.

The code 05 checkbox has a related gap. According to the comment, the box should be ticked when the count is 365 or when the paired sums reach 365 under the V/O or Q conditions. The y and BA blocks already start with a stand-alone "count == 365" alternative. The v block has no such term, so v alone at a full year never ticks RL.UD unless one of the combined sums qualifies. I will add "v >= 365" as the first alternative so that v behaves like the other two. I will also widen the existing y and BA terms to ">=" to match the classification above them.

Tests should cover these cases. A T at or below GX[0, 0] should yield GX[0, 1]. A T exactly on a later bound should still pick that row. For each of v, y and BA, test at 182, 183, 365 and 366: the results should be no marker, half-year, full-year and full-year. A v of 365 or more with u and w at zero should tick UD.